On the skins screen, the Classic skin's colour picker ignores the player's saved colour variant. It always starts from the first variant, so pressing next or previous steps from the wrong colour. Cycling should start from the variant the player actually has selected.

When SkinItem fills in an item, it sets ColorPicker.color from skinData.SkinSprites.SkinHue. It then reassigns skinData.SkinSprites from multipleSkinSprites[multipleIndex]. Nothing ties multipleIndex to the current sprites, so it is probably still at its starting value. That means the item can snap back to the first variant, and the next and prev buttons cycle from there rather than from the saved choice. The fix is to compute multipleIndex with Array.IndexOf(skinData.multipleSkinSprites, skinData.SkinSprites) just before that reassignment. The saved selection then becomes the cycling origin. I prefer this to parsing the saved preference again inside SkinItem, because SkinSprites probably already reflects that preference. One edge case needs a look: if SkinSprites is not one of the variants, IndexOf returns -1 and the indexing would fail.

The test should seed PlayerPrefs with SelectedMultipleIndex set to "Classic_1" alongside the Hunter skin. It should then assert that one tap on next and two taps on prev land on the colours that follow from index 1. Those are yellow and red, not the green and white the test now expects from a start at the first variant.